When the drug-use report is grouped by only one column, it fails instead of returning results. The code always builds a HAVING filter on the second grouping column, which does not exist in that case. A single-column grouping should work and return that column's subtotals plus the grand total.

Right now the query is built by appending GROUP BY ROLLUP over the joined group names, followed by a fixed `having GROUPING(tab.{groups[1]}) > 0`. The code reads groups[1] unconditionally. With a one-element list, that probably throws an out-of-range exception before any SQL is sent, even though ValidarColunasAgrupamento accepts the single name. With two or more names the HAVING works as intended and keeps only rows where the second column is rolled up.

The fix is to build the HAVING clause only when groups.Count > 1 and use an empty string otherwise. I don't want to fall back to groups[0], because GROUPING on the first column would keep only the grand-total row, which changes the result. With one column, ROLLUP already returns only that column's rows and the grand total, so no filter is needed. The comment also has to change. It should say that the "tab." prefix is accepted only on the first name, and explain the single-column case. Tests should check that a one-column grouping produces SQL with no HAVING clause and does not throw, and that multi-column groupings still filter on groups[1].